When an electric actuator is sized and the project is saved and reopened, the actuator form comes back without the chosen available electric torque, even though it was saved. Here the valve needs 1125 lbs-in and the sizing picks EQ-08 at 1800. After reopening, the form should show that torque value and the EQ-08 size again, the same as before saving.

When the actuator form loads a saved record, it checks ActBAvlTorqueElecID. If that is not "0", it assigns the value from the data row straight to cboActBAvlTorqueElec.SelectedValue. That assignment probably fails without any error. The row's object is likely of a different type than the combo's bound values, or the combo is not data-bound the way SelectedValue expects, so nothing gets selected and the torque shows up blank on reopen. The same form already has FindInCombo1, which looks an item up by its string ID and returns an index. I'll set SelectedIndex from FindInCombo1, passing the ID's string form, instead of trying to coerce types for SelectedValue. The zero check stays as it is. I still need to look at what FindInCombo1 returns when there is no match (probably -1, which leaves the combo empty) and what its boolean flag means. I also need to check whether the ActSizeID and other nearby restores use SelectedValue in the same way.

The test should cover the whole round trip. It enters two operating cases, selects pipe size 105, calculates, sets a 1.5 safety factor, and picks actuator type 104. It asserts EQ-08 is chosen before saving. Then it saves, restarts from the same file, selects the valve node, and reopens the actuator form. It should pin down that cboActBAvlTorqueElec reads "1800" and cboActuatorSize still reads "EQ-08".